The handlers in frmFastIIPassword use the meaningless parameter names `i` and `s` for the sender and event data. This makes the dialog harder to read and maintain. They should carry conventional, descriptive names, matching the cleanup being made across the other FastII forms.

In frmFastIIPassword, `ValidateInput` takes `(object i, object s)`, and the two click handlers take `(object i, EventArgs s)`. The same opaque `i`/`s`/`t` naming appears in the other FastII forms' load, insert, delete and action handlers, which are getting descriptive names in the same pass. For the event handlers, the .NET convention is `sender` and `e`, so `CancelClick` and `ConfirmClick` should take `sender, EventArgs e`. `ValidateInput` handles OnValueChanged, and its second argument is a value rather than `EventArgs`, so `value` fits better than `e`.

This is a pure rename of parameters. According to its summary, `ValidateInput` never reads its arguments, and the click handlers' bodies are unaffected in the visible parts. Event subscriptions bind by method name, not by parameter name, so wiring is unchanged. Still, I should check that none of the bodies I'm not editing mention `i` or `s`. No behavioural test is needed; a successful build is the main check.